When a database upgrade fails partway through at startup, the statements that already ran stay in the file while DB_VERSION keeps its old value. The next start then repeats those steps from the beginning on a half-changed file, and it can fail again or corrupt data. A failed upgrade should leave the database exactly as it was, so a later start can upgrade it cleanly.

In the upgrade block of the DB helper, when dbVersion < DB_VERSION the steps run in order with no transaction. The comment there says so: if a step throws, the earlier statements are already in the file, DB_VERSION is unchanged, and the next start repeats everything. Later steps rely on rows and columns added by earlier ones, and repeating an ALTER or INSERT on a partly upgraded file probably fails or duplicates data. The fix I want is all-or-nothing. I can begin one SQLiteTransaction on this.dbConnection before the try, commit it after the last step and the version write, and roll it back in the catch before logging and rethrowing the ApplicationException. I prefer this over making each step idempotent. That would mean auditing every step, and a single transaction already gives the guarantee. I still need to check whether SQLite lets each step's DDL run inside the transaction, and whether the step commands pick up the open transaction on that connection.

The test should reproduce a real mid-upgrade failure. It works on a temporary copy of the shipped ADFastReporterFreeDB.db and sets the ATTRIBUTES sequence to 1300. Step 10 checks the attribute counter and stops the upgrade when it is not where it expects, after steps 4 to 9 have run. With that in place, Init should return false. The test then puts the sequence back to 1287 and expects Init to succeed and DB_VERSION to read 23. The second run only succeeds if the first one rolled back steps 4 to 9. Cleanup restores Options.DBLocation, clears the connection pools so the file is not locked, and deletes the copy.